The logout flag in CommonVariables is named msLogOut. Its "ms" prefix suggests a string, but the field is a bool, and other bools such as mbStopConnect use "mb". Every use should read consistently as a boolean so nobody misreads its type, with no change in behaviour.

CommonVariables declares a public static bool msLogOut that starts false. The restart paths set it to true right before Application.Restart and Environment.Exit. These are the reboot, forced-logout and settings-reset branches in this file and in the matching client class. MasterForm_FormClosing reads it to skip the "Are you sure you want to close MelnoNo?" prompt, and the test fixture's Dispose sets it alongside SignalRClient.mbStopConnect. The field works correctly. Only its name is misleading: the codebase uses "ms" for strings like msSettingJSONPath and "mb" for bools.

I am renaming the field to mbLogOut rather than adding an alias, since a second name would keep the confusion alive. Because it is a public field, every reference has to move together or the build breaks. That covers this file, the other client class, MasterForm and the test Dispose. I am leaving the unawaited StopAsync and the unreachable log lines after Environment.Exit alone, because they are separate issues. Existing tests that dispose with the flag set should still pass, and the close prompt should still be suppressed during a logout restart.